On tall stages, a row match on the bottom row of the visible window can fail to clear, or behave oddly, because of same-coloured cubes that sit below the window. Only cubes inside the current window should count towards a match, so that what the player sees decides the outcome.

Two places in GameEngine count same-type cubes along the row axis, and both are lopsided. The forward scan stops at CurrentWindowStartRow + VIEW_WINDOW_SIZE_ROW. The backward scan runs while the index is at least 0, so it reaches cubes below the window. On a stage taller than the window, such as stage 20 opening on rows 10 to 18, a same-coloured column under the window's bottom row gets counted into the match. That breaks the clearing the player expects. The existing comments already point out the mismatch.

The fix is to bound both backward loops at CurrentWindowStartRow. Both scans then stay inside the same window span. I'll drop the comments that describe the old asymmetry. On short stages the window probably starts at 0, so nothing changes there. A test should set up stage 20 at window start 10 and paint same-type cubes below and across the bottom row. It should swap into the row match, then check that the swapped cube clears and that a neighbour keeps its type.